The combat HUD's pause button in an arcade fight has no end-to-end coverage. We need to know that tapping it opens the pause panel and truly freezes the fight, so no fighter's health changes while frames keep running. Resume should close the panel and let the fight go on at normal time scale. Quit should count the fight as lost: the arcade loss reaches the server, the arcade level stays the current one, the defeat panel appears, and time scale is back to normal. Without this, a regression could let fights run on under the pause or charge a quit as something else.

The combat tests already drive full flows through GameHost: boot a server, tap live UI paths, and wait frames on a condition. The file's nearby test, for example, ends a level through the LevelLosePanel back button. Nothing yet exercises the pause button on the RoleControllerUIRoot HUD. So I am adding a test that enters an arcade fight (Shilianchang, then the ArcadePanel enter button, then the EditRoleQueue start) and waits for LEVEL_STATE. I am not changing game code.

To see whether a pause really stops combat, I need something observable. Summing _HP over m_CombatData.m_CombatActorDatas works because that data is built as the level loads. First I wait, up to 900 frames, for any actor to be below _MaxHP, so the fight has started before I pause. Otherwise, equal health across the pause would prove nothing. After tapping pause I wait for the CombatPausePanel ResumeBtn to exist and Time.timeScale to be 0. Then I record total health, run 150 frames, and assert it is unchanged. I need System.Linq for Sum and Any.

Resume is the mirror case. The panel must go away and total health must move again within 150 frames, and timeScale must be 1. A second pause followed by QuitBtn should count as a loss. I check the ProGrd_Request sent on CP_EXTRACT_PROGRD carries result 2. My reading is that 2 is the loss code because the quit path should report a defeat, but I should confirm it against how the client builds that request. Then LevelLosePanel must show within 300 frames, and timeScale must be back to 1 so the defeat screen isn't frozen.

Finally I assert the player's Arcade.templateidx on the server is still 130004001, meaning the loss did not advance the level. That is the value I expect for the first arcade level, but I should double-check it against the server's starting arcade data. One edge case is a quit that leaves timeScale at 0. That check is why I assert 1f after the quit and not only after resume.